The node classes do not compile together. When a node builds its save data, it reads the version number through a class-qualified static-style reference. That does not match how the version number is now stored on each node. Save-data building should use the node's own version so the project builds and each saved node records its own version.

In this node's BuildSaveData, the LogicNodeSaveData constructor gets its version from LogicNode.versionNumber, read as if it were a static member of the base class. The base LogicNode now has constructors that set this.versionNumber from a constructor argument, or from savedData.VersionNumber when a node is loaded. So the version is per-instance state, and the qualified static-style access no longer fits. Sibling nodes are moving to plain versionNumber too, some from a VersionNumber spelling. The fix is to read the inherited instance field directly, the same way the other nodes do.

Everything else in the call stays as it is. The centre is still copied into a new Point and the brush colour is still passed. A test should load a node with some saved VersionNumber, build its save data, and check that the same version comes back out. The other nodes still using VersionNumber or casts probably need the same look.